The result screen hard-codes its sprite count as the literal 10 in several places: when the sprite array is allocated, in the setup loop, in the update loop, in the render loop, and in another loop near the top of the file. It also singles out the slide sprite by the magic index 7. A comment even admits that the 10 is supposed to equal the sprite list's maximum. Someone who adds or reorders sprites has to find and fix every literal by hand, and missing one leads to skipped sprites or out-of-range access. All of these should follow the sprite enumeration so the screen stays consistent when that list changes.

Right now `Result_spri` is allocated with a fixed length of 10. Each loop over it, whether it assigns `Draw_pos`/`Init_scale`, updates alpha and scale, renders, or checks entries for null, runs `i < 10`. The pulsing-alpha branch in the update loop checks `i == 7`. The comment above the first loop says 10 equals `SPRITE_LIST.MAX_SPRI`. The enum is already the source of truth, and the code just copies its value by hand, which is fragile.

I plan to replace every 10 with `(int)SPRITE_LIST.MAX_SPRI` and the 7 with `(int)SPRITE_LIST.SLIDE_SPRI`. The texture array next to it is already sized this way, through `(int)TEX_LIST.MAX_TEX`, so this matches a pattern the file already uses. The other screens get the same treatment: indices become enum members like `tex_list.Black_s2`, and 960/544 become `AppMain.rectScreen` dimensions. I could add a local constant or use `Result_spri.Length` in the loops, but the enum cast keeps the array size and the per-index meaning tied to one definition. It also reads the same way as the texture code. The stale comment about 10 goes away. The slide-sprite comment gets reworded so it no longer mentions index 7.

Other arrays are indexed by the same `i`, including `Draw_pos`, `Init_scale` and `Now_scale`. They probably need at least `MAX_SPRI` entries too, so I want to check how they are declared. If any of them is a hand-written initializer with exactly ten entries, it will still break when the enum grows. `Dot_spri` stays at 3. It is a separate group and not part of this enum. I am also assuming that `SLIDE_SPRI` really is 7 in the enum, since the literal it replaces was 7. I'll confirm that before relying on it.

The values of the constants don't change, so behavior should stay identical. A useful test would assert that `Result_spri.Length` equals `(int)SPRITE_LIST.MAX_SPRI`, and that every entry is non-null after init. It should also check that only the sprite at `SLIDE_SPRI` gets the mirrored pulsing alpha while `Show_flag` is set. Rendering every sprite once per frame without an index error covers the render loop.